Several internal members in the graphics and logical-structure code have names that do not match what they do. The Type 3 font's helpers that build its Encoding dictionary and its ToUnicode stream are called DetachMenu and ConnectRegistry. The TrueType font's feature set is captionAvailable, and its subset flag is FindPage. The parent number tree is stored as nameTree. Anyone reading or changing font or structure-tree code is misled by these names. Each member should be named for what it does. Behaviour and the public API must stay exactly as they are.

In the Type 3 font class, the constructor fills FontDictionary's Encoding entry from DetachMenu. That method builds a dictionary of type Encoding whose Differences array names codes by two hex digits, so it is really an encoding-dictionary factory. ConnectRegistry builds the ToUnicode CMap stream that the public EnableTextCopy stores under ToUnicode. The glyph-width path reads the source font's glyph index through trueTypeFont.captionAvailable, which is the font's PdfTrueTypeFontFeatures. It reads the width through SortGroup, which returns a width for a glyph index. None of these names fits its job. I will rename them to CreateEncodingDictionary, CreateToUnicodeStream, Features and GetGlyphWidth.

These are internal or private members, so a straight rename keeps EnableTextCopy and the other public surface the same. Because they are internal, the renames have to happen together across the project. In the TrueType font class, captionAvailable is used in the constructors, the load path and every GetGlyphIndex and GetGlyphIndices call. FindPage becomes Subset and NavigateAssembly becomes CreateUnicodeFont, and the form field code calls both, so those call sites change too. In the same spirit, the pattern code's shading.BatchBuildClient becomes CosDictionary. The pattern color space's QuoteBitmap becomes CosArray. The structure tree root's nameTree field and NameTree property become parentTree and ParentTree, because they hold the ParentTree number tree. Callers of SortGroup and NameTree elsewhere still need a search.

I am only renaming. I will not touch logic, including the existing path where a missing TrueType source font throws NullReferenceException. A test should pin down that output does not change. A new Type 3 font's Encoding and CharProcs entries should come out as before. EnableTextCopy should write an equivalent ToUnicode stream. Glyph widths should still land only inside FirstChar..LastChar. Structure-tree saving should populate ParentTree with the same keys starting at 0. Beyond that, a full build is the main check that no reference was missed.